A few spots in the attachment display code bring in a local variable just to use it once: the folder icon, and the FileInfo used to read a file's length in two places. These should read as single expressions, with behavior left exactly the same.

In the folder branch, the code gets a System.Drawing.Icon from FileIconHelper.GetFolderIcon(path, true), stores it in folIcon, and then assigns folIcon.ToBitmap() to FileIcon.Image. GetFileSize builds a FileInfo into fi only to return fi.Length. The folder-size loop does the same inside its try block before adding to size. None of these locals is used again, so each one adds a line and a name that tell the reader nothing.

I'll chain the calls directly. Evaluation order stays the same: the helper or constructor runs first, then ToBitmap or Length. Any exception comes from the same call, so the surrounding catch in the size loop still swallows failures the same way. The icon was never disposed explicitly before and still isn't, so that stays as it was. Nothing else needs to change. Existing checks on the folder icon, the file name and the computed sizes should pass unchanged.